The test for red packets and coupons claims to check that they are "refused with the merchant certificate". In fact it mixes account-state outcomes, such as an insufficient-balance NOTENOUGH code, with the failures we actually control. Those outcomes depend on the merchant account rather than on our code. The test should check only the rejections our inputs cause: a wrong merchant key, and a wrong certificate password. Its name should say so.

Today the test calls WechatApi.SendRedPacket and WechatApi.SendCoupon with the correct key and certificate. It then asserts that the red packet comes back with return_code SUCCESS, result_code FAIL and err_code NOTENOUGH, and that the coupon comes back with err_code NOTENOUGH. Only after that does it check the "签名错误" return_msg for a wrong key on SendCoupon, and a CryptographicException for a wrong certificate password. The NOTENOUGH expectation describes the merchant account's balance, not anything our wrapper decides. So the test pins down an environmental fact and is probably fragile. Its name also promises something it doesn't really test. Other tests in the suite have the same habit of asserting remote error codes, and those probably need the same trimming.

I'll drop the successful-credential calls and keep the two failures that follow from our own arguments. I'll move the wrong-key case onto SendRedPacket so that both methods stay covered: the wrong key through the red packet, and the wrong password through the coupon. I'll also rename the test to say what it checks. The assertions that matter are exact. The wrong-key response must parse as XML, with a return_msg of "签名错误". SendCoupon with the bad password must throw something assignable to CryptographicException, which is why I use ThrowsAny rather than an exact exception type.